The disk-info loader fills its model and removable values through members with short, unclear names such as bpx, bpz, bqa, bqb, aoh and aoi. Nobody reading it can tell that the block-device list it reads back is the one it just assigned, or which lsblk field holds the model and which holds the removable flag. The code should read clearly, with every reference saying what it means, while the (model, removable) result stays exactly as it is today. Then the fallback paths and the field mapping can be reviewed without guessing.

Right now the static initializer runs lsblk's output through FSharp.Json with a config whose only set option is the fifth one (true), and assigns the result to DiskRecord. It then filters the record's devices into BlockDevices and takes TryHead twice, once into FirstBlockDevice and once into RootBlockDevice. When it reads these back, though, it goes through Renvato.DiskLinux.bpx, bpw, bpy.aod, bpz, bqa and bqb, and reads the device fields as aoh and aoi. I can't see from these names that bpz is the same array as BlockDevices, or that aoh is the model option and aoi the removable flag. That is the whole problem. The logic is fine, but it can't be checked by reading it.

I'll point each read at a descriptive name: JsonSettings and ProcessOutput for the deserialize call, DiskRecord.blockdevices for the array being filtered, BlockDeviceFilter.Instance for the predicate, BlockDevices for both TryHead calls, FirstBlockDevice and RootBlockDevice for the option checks, and model and rm for the fields. These match the lsblk JSON keys. I could have rewritten the method to hold intermediate values in locals and skip reading the statics back. That would change the shape of the initializer, though, and I want a rename that leaves behaviour alone. So I keep the static reads and only fix what they are called.

The fallbacks have to survive untouched. If lsblk fails or its output can't be parsed, the catch sets BlockDevices to an empty array. TryHead then gives no device, so the model is "" and removable is true. A device with no model also gives "". Underscores in a model still become spaces. Both heads still come from the same filtered array. The renamed members need to exist in Renvato.DiskLinux with these names, and the same goes for the record fields model and rm, the ObjectRecord field blockdevices, and the filter's Instance. I still need to check that. The system-info collector probably needs the same clean-up pass.

A test should pin the output pair. A device whose model is "A_B" and whose rm is false should give ("A B", false). A device with no model should give "" for the model. An empty device list should give ("", true), and so should lsblk output that can't be read. A device that the filter drops should probably be ignored. I still need to look at what the filter actually tests before I write that case.